The step that polls the device for update progress does not always finish. When a progress check fails, the step can stop silently and never report a result, so the update flow hangs. In one path it also reports success even though it has already shown an error. Cancelling while a poll is due can race with the timer callback. Every outcome should end with exactly one correct result.

Today DlgCheckProgressTimer starts by disposing checkProgressTimer and setting it to null, and Cancel does the same. Neither guards the check-then-dispose, so the timer thread and a cancelling caller can both act on the field. I'll wrap both in lock(this), as the other steps are being changed to do. Further down, the completion branch always calls dlgUpdateStepResult(true), even when flagShowError is set. I'll pass flagShowError == false so an error shown earlier becomes a failed result. The inner check on the progress response has no else branch, so a failed check just falls off the end with no new timer and no result. That is the hang.

I'll add the missing else branch rather than retry forever. If flagTimerActive is still true, it calls TriggerCheckUpdatTimer to poll again. Otherwise it reports dlgUpdateStepResult(false). Cancel's own result path still needs a look, so a cancel leads to exactly one report. A test should make the progress call fail and assert a false result instead of a timeout. It should also assert that an error during progress gives false, not true.